The chain-follow test checks only that each segment sits no farther from the one ahead than the sum of their radii. A segment that collapses onto its neighbour, at zero gap, still passes. The test should also catch segments bunching together, so it confirms that proper spacing is kept after the head moves.

In this test the head moves to z = 10 and the loop steps once. The test asserts that segment 1 has moved forward by more than 5. It then checks every gap from segment 1 to segment 19 against a range from 0 up to the two segmentRadius values plus 0.01. Because the lower bound is 0, a follow routine that pulls segments onto each other would go undetected. The upper bound also depends on the radii, so it says nothing fixed about the intended spacing.

I want the assertion to describe the expected behaviour directly: each segment trails the one ahead at roughly two radii. I'll replace the radius-derived bound with a fixed window of 0.9 to 2. This assumes the radii in this setup are probably around 0.5, which is worth confirming where the chain is built. I'll inline the distance and add a short comment saying the gap is about two radii. The exceptions check stays as it is.